Graph-traversal code across the layout algorithms walks adjacency and list chains through accessors with unreadable names. Examples are `tXXh` and `PXXp` on edges and `nmQ()` on list cells. Nobody reading a max-flow cut, a topological sort or a DFS loop can tell which chain is being followed without looking up each member. These accessors should be exposed and used under names that say what they do, such as the next outgoing edge, the next incoming edge and the next cell. Traversal order and results must stay exactly the same, so this is a readability change only.

Today this file walks node adjacency in several places. In `MarkSourceCut`, it starts from `node.aX3P` and steps with `edge.tXXh` to follow outgoing edges toward `edge.Target`. It starts from `node.YX3r` and steps with `edge.PXXp` to follow incoming edges, checking `edge2.Source` and positive flow. The topological ordering loop and the two DFS finish branches also advance with `tXXh`, through `stackelem.tXXh` in those branches. The majority-orientation loop over `yList` advances cells with `nmQ()`. These names hide intent, and the same pattern repeats in other files: min-cost flow, partition and hiding code, the interval sweep, k-shortest paths and the ranking code.

My plan is to point every call site at named members. `Next` replaces `tXXh` for the outgoing chain. `NextLinked` replaces `PXXp` for the incoming chain. `ListCell.Next` replaces `nmQ()`. The ranking file also uses `edge.Index` in place of `BXXZ()`, which sits beside the existing `edge.Index` uses elsewhere. I am not changing the loops into foreach enumerators, even though that would read more nicely. Several call sites fetch the next pointer before removing the current edge, as the comment in the hiding code explains, and enumerators would add allocation and risk breaking under mutation. Swapping only the member keeps the loop shapes and their semantics the same.

The main risk is that the named members do not behave exactly like the old ones. I need to check on the Edge and ListCell types that `Next` returns the same pointer `tXXh` did and `NextLinked` the same as `PXXp`. I also have to be careful not to cross the two chains. The out-loops start from `aX3P` and the in-loops start from `YX3r`, so each one must keep its matching successor. Mixing them would quietly turn an in-edge scan into an out-edge scan. The node-side `aX3P` and `YX3r` names stay for now, and the remaining files need the same sweep.

Tests should pin down the behaviour that must not move. The min-cut source set from `MarkSourceCut` on a small network with saturated edges should be unchanged. So should topological and DFS post-order sequences on a DAG, the partition cross-edge sets, and hidden-edge removal where the edge is removed during iteration.